When a design region is dragged so that one step crosses the parent's top and left edges together, it does not stop in the corner. The left edge is pinned to 0, but the vertical offset is still applied in full, so the region ends up partly above the parent. The same thing happens past the bottom-right corner. The mouse pointer is also put back on only one edge. A drag past either of these corners should leave the region flush in that corner, fully inside its parent, and leave the pointer in the matching corner.

The drag-limiting code has three places with the same shape. The first is YB_DesignCtrl_Reset_Move_OverMargin, which returns false whenever it pins. The second is a void variant that also calls LockCursor. The third is LockCursor itself, which sets Cursor.Position and then Cursor.Clip. Each one is an if/else-if chain where the first match wins. The chain checks left, then the other single edges, down to bottom. Only after all of those come two branches for the combined cases: left and top overshoot together, and right and bottom overshoot together.

That order is the whole bug. Every combined condition is a conjunction whose first operand is exactly the earlier single-edge test. If Left plus offset X is below 0, the plain left branch has already matched. So the corner branches can never run. Take a region at (5, 5) moved by (-10, -10). The left branch sets Left to 0 and then applies the raw Y offset, so Top becomes -5. The bottom-right case fails the same way. The right-edge branch pins X, and Y goes past the parent's height. In LockCursor the pointer is moved to the left or right edge only, while its Y is left where it was.

One option is to make each single-edge branch clamp the other axis as well. That would change behaviour the method comment describes as intended: on a plain edge, the other axis still moves by its raw offset. It would also touch every branch in three methods. The smaller fix follows what the code already means. I will move the two corner branches to the front of each chain, ahead of the single-edge tests, and keep their bodies unchanged. The corner bodies already do the right thing: Location becomes (0, 0), or (parent.Width - Width, parent.Height - Height). In LockCursor the corner bodies set both cursor coordinates from _rec, x and y. They just need to become reachable.

All three chains must be reordered the same way. LockCursor's comment says it follows the same first-match order as the move helpers. If only the move helpers change, the region would sit in the corner while the pointer is put back on a single edge. In the void variant, LockCursor runs before Location is assigned. Both see the same unmoved control, so they agree. I will also update the comments. The summary should say that both axes are pinned past the top-left or bottom-right corner. The ordering note should say the corners are tested first, then one edge each. The top-right and bottom-left corners still go through the single-edge branches. That probably needs a separate look, but it is outside this fix.

Edge cases: the corner tests use strict comparisons, just like the edge tests. A step that lands exactly on 0, or exactly on the parent's width or height, is not a corner hit and moves normally. A null parent still returns false before any branch is tested. Cursor.Current is still set to Cursors.No in each corner branch. A corner hit returns false, like any pin, because it falls outside the final else.

The test should call YB_DesignCtrl_Reset_Move_OverMargin on a 200×100 parent panel, reaching it by reflection if the type is not public. A 50×20 region at (5, 5) moved by (-10, -10) must return false and end at (0, 0). The same region placed at (145, 75) and moved by (10, 10) must return false and end at (150, 80). The cursor side changes global pointer state, so I would leave it out of an automated test.